Several methods in the PCController Actions and Models code still name parameters and locals in PascalCase, or with vague names. Examples are a parameter called `Object`, locals `Enable`, `Capabilities`, `Index` and `IsErrorFound`, and placeholders like `temp` and `removeItem1`. These clash with the project's camelCase convention for locals and parameters, are easy to confuse with types and properties, and make the code harder to read. Please rename them to follow the convention and say what they hold, with no change in behaviour.

In `GetAssemblyVersionString` the parameter is called `Object`. That reads like the `System.Object` type, especially since the same file uses `new Object[]` for the action arguments. I'll call it `instance`. I'll also fix the "Throws if Object is null" comment so it still names the parameter it talks about.

In `OnAssignNetworkRoleOptionClick`, `Enable` and `Capabilities` look like properties. I'll make them `enable` and `capabilities`. The comment about neither radio button being checked also uses the name, so it changes too. The values passed to `AssignNetworkRoleOptionAction` through the `ProcedureCaller<IController, bool, byte>` stay the same: false and 0 by default, and `ZW_SUC_FUNC_BASIC_SUC` or `ZW_SUC_FUNC_NODEID_SERVER` with true when a radio button is checked. Only the identifiers change.

The same sweep covers the other Actions and Models files. `IsErrorFound` becomes `isErrorFound`. `temp` in `GetSelectedDevices` becomes `device`, which doesn't clash because there is no other `device` in that method. `Index` in `NodesHAL_ItemChanged` becomes `index`, and its explanatory comment is updated too. `removeItem1` becomes `removePollItem`. In each case I need to rename every use, including comments that mention the name. Otherwise the code won't compile, or a comment will point at a name that no longer exists. The public method signatures stay the same. `instance` is a private method's parameter, so no caller outside the class is affected. Nothing new needs a test. The existing behaviour should simply still hold, which the build and the current tests for network role assignment and device selection should confirm.